The message consumer code, and its sibling producer, browser and subscription classes, is full of casts that do nothing: `null` cast to a parameter type, arguments cast to `object` or `Exception`, and a base message cast to the type it already has. This makes the long trace and constructor lines hard to read and review. It also hides which casts, if any, actually matter. The constructors, trace calls and selector setup should read cleanly without these casts. The classes must still build, and consumers must behave exactly as before, trace output included.

Both constructors of MQMessageConsumer chain to their base with a typed null, `(JmsPropertyContext)null`. The bodies make many trace calls: Trace.traceData with a trailing `(object)null`, and Trace.catchBlock and Trace.throwing with the caught exception recast as `(Exception) _e`. One StringBuilder.append call receives `(object) queue`. The queue constructor also passes `(MQMsg2) baseMessage` to setMessageSelector. None of these casts changes what the code does. They are noise in lines that are already very long, and the same pattern runs through MQMessageProducer, MQQueueBrowser and MQQueueSubscription. So I am cleaning all of these classes in one pass, so they read alike.

I am removing the casts rather than rewriting the trace calls into a shorter helper. Such a helper would change the shape of code that is consistent across the whole package, and that goes beyond the goal. This is cosmetic, and behaviour must stay exactly as it is: the same overloads called with the same arguments, and the same trace text and probe numbers.

The risk in dropping a cast is overload resolution, so I have to check each kind before trusting it.

`base(null)` compiles only if null is not ambiguous among the base class constructors. This probably holds, since the producer and browser constructors make the same simplification, but I still need to confirm the base has no second single-reference constructor.

For `traceData(this, ..., null)`, I need to confirm that no traceData overload with the same first two parameters would win or tie for an untyped null.

For catchBlock and throwing, the caught variables are typed javax.jms.JMSException, com.ibm.mq.MQException, java.lang.RuntimeException, or plain `Exception` / `java.lang.Exception`. If Trace has a more specific overload, such as one taking a JMSException, dropping the cast would quietly reroute the call. That needs a look at the Trace signatures.

For `append(queue)`, MQQueue must not implement anything, such as a char sequence, that matches a more specific append overload than the object one. Otherwise the trace text would change.

For `setMessageSelector(selectorString, baseMessage, gmo)`, the declared type of the baseMessage field must already be MQMsg2 or a subtype of it, or the call will no longer compile.

A few things stay untouched. The logic around the casts keeps its behaviour: durability inferred from the "SYSTEM.JMS.D." name prefix, the backout threshold that replaces maxAsyncAttempts only when non-zero, the browse-mode decision for sparse subscriptions when syncPoint is not 3, and clearing gmo.matchOptions when the selector is not a special case. The `throw _e` statements keep rethrowing the caught variable, so exception types seen by callers are unchanged. The LineNumberTable byte arrays are left alone as opaque attribute data.

The other classes in the package need the same treatment, so the style stays uniform. In MQQueueSubscription the base call passes a run of typed nulls. Stripping them is only fine if that nine-plus-argument base constructor has no overload of the same length. In MQQueueBrowser the HashMap.put calls lose their `(object)` casts, which is harmless because put takes objects. Its setSelector call needs the same MQMsg2 check as the consumer.

The main check is that the project compiles cleanly. Beyond that, the existing consumer tests should pass unchanged. A useful test turns tracing on and builds a queue consumer with a selector and a topic consumer on a SYSTEM.JMS.D. queue. It should then assert that the trace records for queue name, durability, threshold/borq and the exception paths match the text from before the cleanup. That would catch any overload that silently changed.